When attaching a file with compression turned on (for example ZIP), a failed or cancelled archive step does not stop the attachment. The user's cancel is ignored, and any error message is dropped without being shown. The expected result is that a file that cannot be archived is not attached in its original form, and the user sees the error message whenever one exists. Several dialogs should also release their resources once they close.

Right now, when ChangeAttachmentToZip returns nonzero, the archiving path just returns. It does not set Cancel and it never shows errmsg. The caller then goes on to CryptHeader.Save and records that an archive was attached, as if nothing went wrong. That probably explains why the original, unarchived file stays on the mail after the user clicks Cancel on the compressor. When the conversion fails I'll show errmsg in a MessageBox titled with logic.Title, but only if it is non-empty, since a user cancel probably produces no message. Then I'll set Cancel = true. In the caller, right after the resume handlers are set up, I'll check Cancel and return before CryptHeader.Save. I prefer setting Cancel because the attachment-type dialog already signals cancellation through that same flag. Making the error path throw instead would cut across that convention.

In the same area I'll also dispose FormAttachmentType and FormConfirmPassword once ShowDialog returns. Related forms, fonts, brushes and COM objects elsewhere get similar cleanup. For the test, set ArchiveType to ZIP and attach a file. Click btnCancel on the FormCompressor when FileCompressionStarted fires. Then assert that no unexpected dialog is left open and that mail.Attachments.Count is 0.